The logger field in the Classifier class has a two-letter name, `cz`, that says nothing about what it holds. Anyone reading the constructor or `ToString` cannot tell at a glance that these calls are tracing. The field should get a descriptive name so the code reads clearly, with no change in behaviour.

Classifier holds a private static logger obtained from `RenveFenTracer.LogManagerAdapter.GetLogger(typeof(Classifier))`. The field is named `cz`, and it is used in three places: the enter/exit tracing context in the constructor (trace level "5"), the same kind of context in `ToString` (trace level "4"), and the `ErrorStackTrace` call in the catch block before the bare `throw`. The name is unclear, so readers have to go back to the declaration to learn that it is the tracer. I will rename it to `ClassifierTracer`, which states what it is and which class it traces for.

The field is private, so the rename should stay inside this class. Still, I will search the project for any `cz` reference that would break the build, such as reflection by field name. The rename does not change the initializer, the trace levels or the rethrow, so behaviour stays the same. No new test is needed beyond confirming that the project builds and that existing tests of `ToString` still pass, including the case where an exception is logged and rethrown with its stack intact.